The column that shows each item's name in these list views is called `columnListTitle`, but it is not specific to lists. These views show things like content types too. The column's header reads "Name" and it is wired to the "Title" property. The field name is misleading and does not match its sibling columns (`columnGroup`, `columnParent`, `columnSource`). I want the field named neutrally and consistently in every designer and code-behind that uses it. Nothing visible should change: same header text, width, order, sorting and column-hiding behaviour.

Today the designer declares `columnListTitle`, creates it, adds it first in `listView.Columns.AddRange`, and sets its text to "Name" and its width to 200. A second designer does the same for a `ListViewEx` control. That form's code-behind passes the field to `SetupColumn` with "Title" as the property and calls `Sort(columnListTitle, true)` for the initial sort. Its siblings are named after what they show, while this one carries a "List" prefix that does not fit content-type views. The fix is a plain rename to `columnTitle`, matching the "Title" property it binds to.

A rename like this has to land in every place at once, or the partial classes stop compiling. That means the field declaration, the construction line, the `AddRange` entry, the designer comment header and the Text/Width assignments in each designer, plus the `SetupColumn` and `Sort` calls in the code-behind. Other forms or presenters might also refer to `columnListTitle`. A project-wide search should confirm none are left. I probably also need to check any `.resx` entries keyed by the old field name, since designer resources are tied to component names. While I am in the code-behind, I'll rename the lambda parameter in the `ColumnVisibilityChanged` forwarder from `e` to `s`, since it is the sender. In the presenter, `workflowManager2010`/`workflowManager2013` are tasks, not managers, so they become `workflows2010Task`/`workflows2013Task`. The start, wait, fault checks and union logic stay exactly as they are.

Nothing about runtime behaviour should shift. A useful check is that the form still opens with the title column first, headed "Name", 200 wide, and sorted by it ascending. Hiding or showing that column should still raise `ColumnVisibilityChanged`.